The helper code uses cryptic one-letter locals (l, h) for the same Hyperlink concept in two places and builds the "Licensed to: " label text in three separate statements. Tidy this for readability so later maintainers read it easily, without changing what the UI does.

In the setter that updates labelLocalDoc, the content is cast to Hyperlink and stored in a local called l. In the click handler, the sender is cast to Hyperlink and stored in h. Both hold the same kind of object, so I am naming both link. That reads better and is consistent. The license text is built from a temporary ls: it starts as "Licensed to: " and then s is appended. A single concatenation assigned straight to labelLicense.Content says the same thing with less noise. I am not switching to string interpolation, because a plain + matches the surrounding style.

Behaviour has to stay the same. The GetType checks stay exact type comparisons. The NavigateUri null guard before Process.Start stays. The s.Length > 0 check stays, so an empty name still leaves the label alone. A null s still throws at s.Length, as the nearby comment notes. A test should pin down three things: the label text for a non-empty name, no change for an empty name, and that the hyperlink's NavigateUri matches the string passed in.